Logging through the app's logger when no HTTP request is in progress, such as after a request has finished or from background work, should work quietly. It must not throw or break telemetry, and request telemetry should still carry its AppCategory and AppName properties.

The error test sends a PATCH to /users/x/isSuperUser and expects a 500. It then checks for a single ExceptionTelemetry whose Message contains "Action: Status set to Ordered", a single NullReferenceException, and RequestTelemetry tagged AppCategory "Pickup" and AppName "TaltaVel". Nothing covers a log written outside a request. I suspect the logging or telemetry enrichment path assumes a current request and reads from it without a guard. It still needs a look to confirm where that happens. The fix in the other files is to skip request-scoped enrichment when there is no request. I prefer that to wrapping the call in a catch, which would hide real faults and could drop the log entry.

In the test I resolve IPelmeVoLogger<ErrorTests> from api and call LogDebug("Outside a request") after the request has completed. That pins down that the call doesn't throw. Making the call just before the RequestTelemetry assertion also checks that the guard still adds AppCategory and AppName to real requests.